The key-pair store in `outhh` keys its dictionary and its lookup methods on the type `ihvgf`, whose meaning is unclear. The rest of the TLS code is moving to the readable name `NamedGroup` for the same concept. This class should use that name everywhere too, so signatures line up and the code is easier to follow. Behaviour must not change.

Right now `outhh` holds a `_keysByNamedGroup` dictionary from `ihvgf` to `PrivatePublicServerKeyPair`. `okext` looks a pair up with `TryGetValue`, `aupnu` checks `ContainsKey`, and the add path keys on `keysForNamedGroup.NamedGroup`. The interfaces `hfdbk` and `axgcx`, the key-exchange overrides `njwdx` and `siqcx`, and `ltttx` are being switched to take `NamedGroup`. If this class keeps the old type name, its signatures won't match the callers that now pass `NamedGroup` values, so it has to follow.

I'm only doing the rename: the field declaration, the constructor's `new Dictionary<...>`, and the parameter types of `okext` and `aupnu`. I'm not adding adapters or overloads, since the type itself is being renamed rather than wrapped. The `NamedGroup` property on `PrivatePublicServerKeyPair` probably already returns the renamed type, but I should check that so the `Add` call still compiles. The logic stays as it is, including `xzoco()` running before each lookup. A test only needs to confirm that a pair stored under a group can be found through `okext` and reported by `aupnu`, and that an unknown group gives null and false.